GarletorCache can only be defined in this one file. The newer server-side venue cache, which holds users, products, taxes, terminals and similar lists, needs to live in the same class. This file also needs to reach the Sdl-named lookup list classes under the Garletor names it already uses.

GarletorCache is today a single plain class here, holding fields such as the static mImages and the instance list mLookupTitles. Building an instance throws away every static list. I want the newer cache members (ActiveVenue, Users, the product and tax lists, Reset) in their own source file, but still as the same class. Other code reaches the class under the name GarletorCache and also through the SdlCache subclass, and that code should keep working. A second class would split those callers, and a wrapper would duplicate state, so I am making GarletorCache partial. The other half has to be declared partial too, in the same namespace.

The lookup list types are now named SdlAccountTypes, SdlReservationStatuses, SdlReferals, SdlPaymentTypes, SdlMarketCategories and SdlExpenseTypes. The code in this file refers to them as Garletor*. I am adding using aliases for those names so the bodies stay the same. Another file does the same for GarletorExpenseTypes. A build is the main check. A test should confirm that the static members from both halves appear on GarletorCache and on SdlCache.